The Spearman test gives the wrong result at its boundaries. With six pairs, a coefficient that hits a tabled critical value exactly is reported at the weaker significance level. A collection with fewer than two groups fails with an unclear error. Both cases need correct, clearly explained handling.

The critical-value lookup compares with strict `value > 0.943M` and `value > 0.886M`. Those tabled numbers are 33/35 and 31/35 rounded, and six pairs can produce exactly those coefficients. But 33/35 is about 0.94286, which is below 0.943, so it drops to "< 0.05". Likewise 31/35 falls to "> 0.05". Nudging the literals would just move the rounding problem. I'd rather compare with `>=` against the exact fractions `33.0M / 35.0M` and `31.0M / 35.0M`, and leave a comment saying where the table values come from. One thing I still need to check is that the coefficient computed from real rankings, after decimal rounding, actually meets these quotients. A test should pin both exact cases.

`SpearmanCoefficient` only ranks the first two groups. With zero or one group it probably fails somewhere inside with an unrelated error. So I'll throw `BiostatisticsException` up front when `k() < 2`, and a test should assert that.